A PVE match cannot be played through to its end in the test harness. The battle scene's panels come up with no behaviour attached. The game-over panel, identification, role check, quit and action panels and the action notice all lack their scripts, so there is nothing to click. They also show when they should stay hidden. Tests need the match-end flow to work.

The static Player setup patches prefabs by name as they load. For pages it uses Page(p, path, script, on), which finds a child, adds the given script and sets it active or inactive. The battle panel, "UI_Normal_BattleSAScn", has no branch yet, so none of its sub-panels are wired up. The match tests need to reach "GameOverPanel", then click "Btn_Identificate", role buttons and "Btn_ToMain". I'll add a branch for that prefab. It attaches UI_GameOverSA, UI_IdentificatePlSA, UI_IfCheckSA, UI_QuitSA and UI_ActNotice to their children and starts each hidden. UI_Act goes on "Im_Act", which stays as it is because it carries the human's choices.

"Im_Check" needs to start hidden but has no script of its own. Rather than special-casing it with a separate SetActive call, I'll let Page accept a null script and skip AddComponent. That keeps all six entries in one table. Existing callers always pass a type, so they behave as before.

Tests should drive a match from the PVE panel to the game-over text. From there they should check that identifying all eight roles pays out and that returning to main shows "Btn_NFPVE" again.